The test for the Security Test Schema window builds the form by hand, wires it to its own security manager, and closes it with a plain Close(). Users never reach the window that way: the bridge now hosts plug-in windows in a dock panel, and the window is opened from the plug-in's entry under the Tools menu. The test should follow that path. It should open the window from the menu inside a themed dock panel, close it with the pane's own close button, and reopen it. The settings must survive as they would after a restart.

Today the test creates a SecurityManager with a null node and the test network key. It news up a SecurityTestSchemaForm and binds it through SecurityTestSchemaFormDispatcher and SecurityTestSchemaFormActions. It shows the form as a free-standing window and later calls Close() before opening a second instance the same way. That proves the controls write to the manager and that values come back. It skips how the entry point registers the window, how it lands in a dock panel, and what happens when the pane's close button is used instead of Close(). Since the bridge windows are moving to docked views, those are the paths that can break.

I want the test to drive the real entry. A class fixture provides an entry point over a secure node, and the test reads its SecurityManager from there rather than building a separate one. The test creates a host form with a DockPanel filling it, using the docking-window document style. It gives the panel a plain theme stub, because a dock panel without a theme is unlikely to be usable. It shows the host so handles exist. It then passes a fresh Tools menu item and the panel to InjectUIControl. OpenTestSchema now clicks the menu item whose text is "Security Test Schema" and returns the single SecurityTestSchemaForm among the panel's contents. Using Single there also checks that exactly one menu entry and one window exist.

Closing goes through the pane. In this document style the close button sits on the DockPaneStripBase of the form's Pane, so the test finds that strip's only Button and clicks it. I then assert that the form is disposed. The schema window should really close, not hide the way the UPnP bridge views do on a user close. If it only hid, the reopen lookup would find the same instance, or two instances, and the restored-value checks would prove nothing.

To stand in for a restart, I reload the plug-in's settings before reopening. The Settings class under Properties is probably not visible to the test assembly. So I look up its Default instance by reflection through the EntryPointHAL assembly and call Reload on it as ApplicationSettingsBase. This only passes if the window saves its values when it closes through the pane. A value kept only in memory would not pass.

The assertions stay as they were. Toggling DisableAllTimersCheckBox must reach the manager's DisableAllTimers. After reopening, the delay-scheme-report radio must be checked, the up-down must hold 1234, and the "01 02 A0" text must come back normalised as "0102A0". The timers checkbox must match what was set. At the end I close the host form instead of the reopened window, which takes the dock panel and its contents down with it.

Other pieces need checking alongside this. The plug-in's entry point must add the menu item and show the window in the given dock panel. The fixture must expose EntryPoint. Something must also supply the theme stub. The second test in the file still constructs its form directly and calls Close, which I leave alone. The new helper signature no longer takes a security manager, so any other caller of it needs a look.